Showing an ID to another player looks wrong in several ways. The receiving player sees their own face on the sender's licence or badge, and sometimes no picture at all. A genuine licence always reads "NON-DRIVER" instead of its expiry date. Every licence type a character holds shows the same dates, and types the character does not hold still get a card. Running /viewlastid before anyone has shown you a licence fails without any message. Cards should show the sender's face, each licence's own dates and its expiry when it has one, and /viewlastid should give a clear message when there is nothing to show.

When a licence or badge is received, the display handler calls GetHeadshot(ClientPed), so the portrait is always the viewer's own ped. The comment says so plainly. I want the sender's ped instead. The handlers already receive the source handle (srcHandle for licences, sourceId for badges), so I can look the player up in Players and take their Character. A sender who has disconnected between sending and my handling probably comes back as null, so I use the null-conditional and fall back to ClientPed. That way the card still draws rather than throwing.

GetHeadshot also has a timing fault. It reads the txd string and then calls API.UnregisterPedheadshot right away, before the caller has drawn anything. The texture can therefore be gone by the time Draw.Sprite needs it, which fits the blank portraits. I could make callers unregister after drawing, but drawing is handed off to Draw and its card queue, and the callers never know when a card leaves the screen. A simpler option is a fire-and-forget release that waits Draw.SHOW_MS plus 1000 ms and then unregisters. That needs SHOW_MS made public in the shared Draw class. One weak spot remains: if cards are queued behind one another with CARD_GAP_MS between them, a late card could outlive that delay. I'll keep the extra second as margin and note that the queue behaviour still needs a look.

The expiry line currently switches on isFake, so a fake card shows EXP and a genuine one shows NON-DRIVER. That is backwards from what the data says. The right test is whether license.Expires is set. With that, a genuine licence with an expiry date shows "EXP: …" and only a card without one shows NON-DRIVER.

The repeated dates come from the character-change handler. It loops over every LicenseType and builds each License from _character.Licenses.FirstOrDefault(). Every type therefore shares the first licence's dates, and every type gets an entry even if the character holds only one. I'll match each type against the character's licences by comparing LicenseType to type.ToString(), and add an entry only when one is found. The dictionary's doc comment has to change to match: it now holds one entry per type the character holds, and indexing a missing type throws. The places that index _licenses still need a look to make sure they check for the key instead of assuming every type is present.

/viewlastid passes _lastLicense straight into OnDisplayId. Before any licence has been received it is null, and Parse on null probably throws. A simple guard that shows a red notification saying no licence has been shown yet, and then returns, is enough.

For tests, the client test for /showid should stop expecting NON-DRIVER for Mike Harris and instead expect "EXP: 06/01/2027". It should also expect the receiving client to draw "headshot of Alex", the sender's face. The badge test should expect the same headshot sprite. It would also help to cover /viewlastid on a fresh client, a character holding only some licence types, and each held type keeping its own issue and expiry dates.